In the serialization helper in the framework's Utility code, the MemoryStream that BinaryFormatter writes into is held in a variable named `fs`, which reads like a file stream. Rename it so the name says it is in-memory. Behavior must stay exactly the same.

The helper serializes `target` with a BinaryFormatter into a `new MemoryStream()` held as a `Stream` named `fs`. It copies the stream's bytes into `result` by allocating an array of `fs.Length`, seeking to the start, and reading that many bytes. Because the variable is called `fs`, a reader may think a file is involved and look for file handles or paths that do not exist. I rename it to `ms` everywhere it appears inside the using block: in the declaration and in the Serialize, Length, Seek and Read calls. I keep the declared type as `Stream` and leave the logic alone.

I am not reworking the copy, for example with ToArray, or touching the Read return value or the catch block. Any of that would go beyond a pure rename and could subtly change behavior. No other code refers to this local variable, so nothing else needs to change. An existing round-trip serialization test, if there is one, should pass unchanged, and that is all I need to confirm.